The method that draws a multi-part polyline twice, first with the brush colour as a solid pen and then with the pen's own colour, carries two identical hand-written loops that copy each part into a temporary array and draw it. Duplicating the polyline drawing logic means any fix to part handling must be made in several places. It should reuse the shared multi-part polyline drawing path instead.

Right now the method sets FPen.Color to FBrush.Color and the style to solid, then, inside the try, selects a System.Drawing.Pen and walks _count parts. It keeps a running offset k, skips any part with fewer than two points, copies _parts[j] points from _points into a scratch array resized with SetLength, and calls Graphics.DrawLines. The finally block restores the pen colour to _color (and probably the style too), and after that the same loop runs a second time with the restored pen. Both loops are identical copy-paste, and each also has to handle a null pen.

I want both passes to call PolyPolyline( _points, _parts, _count ) instead, since it probably does this same per-part iteration against the current FPen state. That lets me drop the local pen, the points array, and k and j. Before relying on it, I still need to check that PolyPolyline skips parts with fewer than two points, advances the offset past them, and copes with a null selected pen the way the inline code does. A test should draw parts of size 0, 1 and more, and confirm that both colour passes come out the same as before.